The shared enums have been renamed to a consistent naming scheme, so UI code that still uses the old member names no longer builds. In this file that means the diary support check through `PROFILECATEGORY_DEVICE` and the default password state. The UI needs to compile against the renamed enums and keep behaving exactly as before. Diary detection and the initial password state must not change.

This file still refers to `PROFILECATEGORY_DEVICE.iMemo` in the two places where it decides `IsSupportDiary`. It also starts `_passwordState` at `PasswordStateType.None`. The enums now use `PROFILECATEGORY_DEVICE.Memo` and `PasswordStateType.none`, so these references no longer resolve. Other UI files hit the same renames: `CompositeInfo.notUsed` becomes `CompositeInfo.None`, and `TransferResult.Ready` becomes `TransferResult.None`. I am assuming each new member stands for the same value as the old one. It is worth checking that the underlying numeric values did not shift, because anything persisted or compared by value would then change meaning.

The fix here is a plain rename of the references. I will not add aliases or mapping shims in the enums, because that would keep two names for one value. The logic around the diary check stays as it is. Both call sites still pass `true` to `CheckSupportAppEx`. They only ever set `IsSupportDiary` to true and never reset it, as the comment says. I still need to search the rest of the solution for remaining uses of the old names, including string-based or reflection lookups that the compiler would not catch. A test should confirm that a device reporting memo support still sets `IsSupportDiary`, and that a new instance starts with the no-password state.